The managed relation wrapper can only get and set a relation's attributes. Callers that inspect a database's relations cannot read a relation's name, its primary and foreign table names, or the field pairs that link the two tables. These should be readable from the wrapper, so relationship metadata can be examined without touching native code. The wrapper should also live in the same namespace as the other DAO wrapper classes.

Today the relation wrapper holds a native pRelation and exposes an attributes property that calls Module1.SetDaoRelationAttributes. There is no way to read the relation's name, either table, or its fields. I want read-only Name, PrimaryTableName and ForeignTableName properties. Each will read straight through Module1.Relation(pRelation). The field pairs come back as DaoField wrappers. DaoField is gaining ForeignName, so a caller can pair each primary field with its foreign counterpart. The namespace moves from AceDaoInterop to DaoInterop to match the field and recordset wrappers. Callers' using directives probably need updating, and that needs a look.

The class comment already says it owns the cached field wrappers and that Dispose releases them. So I will build the field array lazily, sized from FieldCount and filled via GetDaoRelationField, and keep it in pFields. Building a fresh array on every access would leak native field objects that Dispose never frees. The loop uses a short index to match the native call. A test should check that two reads of Fields return the same array, that its length equals the relation's field count, and that each ForeignName matches the foreign table's columns.